In the song request handler, the local variable that holds the singer's name is called ShowName, and the submit result flag is misspelled as Sucsess. Both names make the method harder to read. ShowName sounds like the name of a show rather than the person singing. The typo stands out in the success check and in the console log. I want clearer, correctly spelled local names. The prompt, validation, saving of settings, submission, toasts and log output must behave exactly as they do now.

The handler prompts with DisplayPromptAsync for the singer's name. It prefills the prompt from Globals.CustomUserSettings.ShowRequestName and stores the result in a local called ShowName. A null result from Cancel, or an empty string, triggers an error toast and ends the method. If the name differs from the stored setting, the handler writes it back and calls SaveCustomUserSettings. It then runs the busy indicator around ShowRequestHelper.SubmitShowRequest and keeps the boolean in Sucsess. That flag picks the toast and goes into the Console.WriteLine summary. Nothing is broken. The problem is naming: ShowName collides conceptually with the settings property, and Sucsess is a plain misspelling.

I'm renaming the locals to SingerName and Success, which matches the prompt text "Singer's Name?". I'm deliberately leaving the settings property ShowRequestName and the helper method alone. Those are shared members, and renaming them would reach into other code and possibly into persisted settings keys. That would need a separate look. The "Subitted?" typo sits inside the log's format string, and I'm leaving it too. Fixing it would change the output text, and I want this pass to be purely identifier renames.

Every use of the old locals has to change together: the null/empty check, the comparison and assignment to the setting, the submit call, the if (Success) branch and the log arguments. A missed reference would fail to compile, so the build is the main check. Behavior tests would still pin down the same things as before. Cancel and empty input show the error toast. A name made only of spaces still passes. Settings save only when the name changes. The success and failure toasts follow the helper's result.